The client manager service has built up small bits of clutter that make it harder to read and that trigger compiler warnings. Values are stored in one-use temporaries just to be returned. A caught exception is copied into a dummy variable that is never used. The selected-user id is held under cryptic names. There are redundant parentheses around a property access. The goal is a tidier file with clearer names and no unused-variable warnings, without changing any behaviour. Synchronisation, server selection and the singleton should all work exactly as they do today.

Several spots in this class do simple things in a roundabout way. The `Instance` getter assigns the result of the null-coalescing expression to a local `instance` and then returns it. The `OnlineAPI` getter builds a `TalteTorAPI` into `api` and returns that. The server-probing loop first splits `iplist` into `ips` and then iterates over it. The catch block in that loop binds `ex` only to copy it into `y`, which does nothing except silence one warning by creating another. In the remote-fetch branch, the `LastSessionSelectedUserId` preference is read into `ssusrId` and parsed into `iii`. Neither name says what the value is.

All of these are pure readability fixes, so I want each rewrite to be an exact equivalent. I will return expressions directly and iterate over `iplist.Split(';')` inline. The catch becomes `catch (Exception)` with no variable. I will rename the preference value to `selectedUserId` and pass `int.Parse(selectedUserId)` straight into `XdwebapiInterventionFilterAsync`. I will also drop the parentheses around `LocalAPI` in the local-files call. I considered collapsing the `Instance` getter into an expression-bodied member. A plain `return` keeps the surrounding style of the class, though, and the doc comment above it describes the getter's behaviour. The new `TalteTorAPI` is still built on every access of `OnlineAPI`, which matches its comment.

The edge cases to watch all concern keeping behaviour the same. `int.Parse` still runs only when the preference is non-empty, and it still throws on a non-numeric value as before. In the probing loop, a failing entry still shows the toast with the ip and " (Sem ligação)", and the loop moves on to the next entry. The first ip that yields a token is still returned. Evaluation order does not change anywhere, because every removed temporary was used at most once, right after it was assigned.

The same tidying fits the repository service and a few view models and pages, where `var r = …; return r;` patterns and redundant casts appear. I will do those alongside this file. No existing test should need to change. If a test is added, it should check that sync with a selected user calls the filter endpoint with the parsed id and otherwise fetches all interventions. It should also check that server probing returns the first responsive ip and raises a toast for each failing one.